When a suit's hand is redisplayed, the cards already in the panel stay and the new ones are appended after them, so the same cards show up twice or more. Each redisplay should show only the current cards for that suit.

The display method walks indexes from 12 down to 0 and asks CardDeck.Instance.getCardtoDisplay for each card of this.suit. It skips nulls, marks each card face up, sets ActionDelegate to this, and adds it to this.normalView.Children. Nothing ever empties the panel first, so every call after the first stacks a new set on top of the old one. The fix is to clear normalView.Children before the loop. Then each call rebuilds the panel from scratch, still in descending index order. Trying to skip cards that are already present would be more fragile, because cards that have left the hand would still stay behind.

I guard the clear with a null check on normalView. The Add inside the loop still assumes the view exists, so that path is no safer than it was. I also fix the comment that claims the panel is never cleared. A test should call the method twice and check that the child count equals the number of non-null cards, in the right order.